Several scripts use throwaway local names such as temp, n, bb, ss, _e, tgp and _temp. These say nothing about what the values hold, which makes the code harder to read and maintain. Rename these locals to descriptive names, with no change in behaviour.

In LevelBtns, the click handler loads the MissionInfo prefab and instantiates it into a local called temp. It then parents it under this button's parent, sets its local position to (-13, -15, 0) and its scale to 0.85, and fetches the LevelMission component into _mission. The name temp says nothing. The object is the mission panel, so missionPanel is the honest name. The same problem appears across the project: n for the missile warning in GameScene, bb for a GUIStyle used as a label style, _temp for the unlock level in Player, tgp for the coin's target. All of these get renamed in the same pass.

This is purely a rename of locals and one private field. I keep every value, call and order the same, including the deprecated transform.parent assignment. Switching that to SetParent is not a rename, so it belongs in a separate change. Each new name must not shadow an existing member. Warnings should probably be checked for any shadowed names. No behavioural test applies beyond confirming the project still compiles and the mission panel still appears in the same place.